The electrical test builders register their source panels and transformers under several system types: Normal, PowerSupply, Power_3ph, ElectricalPowerGroup, None and TestType. These no longer match the system types the model uses now. The builders should register their roots under the current types so the test models and the tests built on them still build and give the expected trees.

The sections diagram test builder creates three transformers, T1 to T3, and registers each one with ElectricalData.AddElectricalPanelToSystemType under SytaDorElectricalSystemType.Normal. The first-level boards, starting with ВРУ1, are then connected below them. Other builders use PowerSupply, Power_3ph or ElectricalPowerGroup for the same job, which is registering the root of a power tree. Those members probably no longer exist, so I move every power root to PowerCircuit. Transformers that are meant to have no supply are a different case: they now use UndefinedSystemType instead of None. I am not adding aliases to the enum, because that would keep stale names alive.

Related renames go along with this. DemandFactorOptions.MainBusBars becomes Constant, and OST_LightingFixtures becomes LightingFixtures. In the test fixture, TestType becomes PowerCircuit, and TearDown must also call ElectricalData.Destroy, because Dispose does not reset the data outside Revit mode. The tests should check that GetElectricalSystemTypeItem(PowerCircuit) returns a node with children and that GetFirstElectricalPanels returns only the registered roots.